The high-score display code hard-codes the number 8 in several places: for the size of the table, the index of the extra "XX." row that holds a new entry that didn't rank, and the loops that measure and draw rows. If the table size changes, the display falls out of step. The display should follow the table's real capacity.

Right now the entry formatting checks iIndex == 8 to decide that a row is the overflow slot and should get "XX." in place of a rank. The measuring loop runs i from 0 to below 8 to size the name box. The drawing loop runs i from 0 up to and including 8, and it skips row 8 unless iBlinkEntry is 8. All of these literals stand for one idea, the capacity of the table, with one extra slot past it. So a different capacity would mislabel rows or draw the wrong ones. I'll use HighScoreTable.MaxHighScores wherever 8 means the overflow index or the inclusive upper bound.

For the measuring loop, the count I want is how many rows get shown, not the table capacity, so I'll use k_iMaxScoresToShow there. I still need to check that this constant and MaxHighScores are both 8 today, or else the box size changes. The inclusive bound matters: the overflow row is exactly at index MaxHighScores. The m_strEntries array also needs to be at least MaxHighScores + 1 long, and that needs a look. A test should check that with a non-ranking new score the extra row shows "XX." and blinks, and that it stays hidden otherwise.